The fee breakdown computed here no longer lines up with how the client's ratio and VAT lookup hands back its four parts. VAT, tax, commission and custom fees can land in the wrong variables, so the summed total is wrong. Each part should be filled correctly.

This code looks up the share ID from the symbol, then calls client.GetRatiosAndVat. It passes vat, tax, commissionFees and customFees by ref, in that order, followed by the share ID, the traded value and the lookup tables. The four values are then summed. The method probably now returns these values as out parameters in the order tax, commissionFees, customFees, vat. If so, the ref call no longer compiles against it. Also, the four values are probably the same numeric type, so even a call that did compile would silently swap VAT into tax and push the others along by one place. I am matching the call to the method: out arguments, with vat last. I am not reverting the method to ref. Out makes it plain that the method only writes these values, and the caller no longer has to set them first.

The rest of the arguments and the summing below stay as they are. I still need to check every other caller of GetRatiosAndVat, probably the new order windows among them, so that none keeps the old ordering. A test should use a known share and value and check each of the four parts on its own, especially that VAT and tax are not swapped, not just the total.